The directory-services helper code is hard to read where it forces a bind. Throwaway locals named x and an unused DirectoryEntry variable trip compiler warnings and leave the intent unclear. The cleanup should make plain that reading NativeObject is done only to bind, drop dead assignments, and keep behaviour exactly as it is today.

Today the domain root getter, the local machine root getter and the domain credential check all read NativeObject into a local called x. That read has a purpose: as the comment says, it forces the bind so a bad path or bad credentials throw right away and only a bound root gets cached. The name x says none of this. In the local-machine credential check, a DirectoryEntry de is declared and then set to the first child inside a foreach that breaks at once. Nothing ever reads de. The loop is what does the work, because enumerating the children with a User schema filter is what makes the WinNT provider authenticate.

I'll rename each x to nativeObject so the bind-forcing read is self-describing. I'll keep the property read as a local assignment and not turn it into a bare statement, because C# won't accept a property access on its own as a statement. I'll delete de and its assignment but leave the foreach and break in place, since removing the loop would drop the enumeration that triggers authentication. Nothing else needs changing, and behaviour stays the same, so the existing tests should pass unchanged.